When the reference frequency lies outside the allowed center range, the center-frequency text boxes (normal and resized window) display and pass on the unclamped value. The center should land inside the limits, and the text boxes should show the value actually used.

Right now the method writes refFrequency into textBoxCenterFrequency and copies it into textBoxCenterFrequencyResizedWindow, and only then clamps refFrequency. A value above centerUpperLimit becomes centerUpperLimit - 2, and a value below centerLowerLimit becomes centerLowerLimit + 2. The comment already says it: the center handed on through the text-box handlers is the unclamped one. Those handlers run afterwards with the flag that makes them act as if Enter was pressed, so they probably read the text box and apply the out-of-range number. That makes the clamp pointless for the text-box path.

I'll move the two text-box assignments below the clamps and drop the outdated comment. The clamp itself doesn't change. I could instead re-clamp inside the handlers, but the ordering fix is smaller and keeps what is shown and what is used the same. The same ordering bug shows up in the sibling views, which get the same fix. A test should set refFrequency above centerUpperLimit and check that both text boxes read centerUpperLimit - 2. It should then do the same for the lower bound, and also check that an in-range value passes through unchanged.